Banner code spreads magic values across many files: the design attribute key "lhbanner" as a string literal, bare layer indices such as 0, 2 and 5, the layer count 6, the "plain" colour and the back standard's "m" size. Comments are needed to explain what each number means, and renaming or reordering anything means hunting down every copy. Replace these with shared names so the meaning shows in the code and there is one place to change it. Behaviour must stay exactly the same.

In BlockBanner, the arms check strips a forbidden design with RemoveAttribute("lhbanner"). RenderKeyOf reads stack.Attributes["lhbanner"] to choose between the shared plain key and the cached per-design key. The design builder writes Format.Cut into Pattern[0] when the stack has no design. All three rely on the caller knowing that "lhbanner" is where BannerDesign stores its tree and that index 0 is the field. The same literals show up in ItemBackStandard, Dyeing and HeraldryView. One copy that falls out of step, for example a typo in the key, would quietly break stripping or render caching.

I'm using the names BannerDesign already exposes: AttrKey for the attribute key, and Field, Division, Charge, Detail, Ordinary and Mark for the layers. I'll also use Layers for the loop bound, Plain for the colour, and ItemBackStandard.SizeCode in place of the "m" that BackStandardTextureSource spells out. I could have added local constants in each file, but that keeps one copy per file and the drift risk stays. Each substitution must produce the same value it replaces: Field must be 0, Charge 2, Detail 3, Mark 5 and Layers 6. Division and Ordinary should be 1 and 4 to match the line-style comment. Older comments that explain the numbers can be cut or reworded. A test should confirm these constant values and that AttrKey equals "lhbanner", so existing saved stacks still load and still get stripped. Other files that still use raw literals need a sweep.